Opening a project file, especially an old-format one with no line arrays or drawing triangles, keeps the line arrays and triangles of the project open before it. The line-array panel and side view can also keep showing a rig from that earlier project. After opening a file or starting a new project, only what the file holds should remain, and both views should show line array 1.

Today the main form sets the panel's rig by hand in two places. After reading a file it assigns Controles.c_linearray_inicial.lineArray = project.lineArray(1), but only when numeroDeLineArrays > 0. After New it makes the same assignment. Neither place touches controlSideView.lineArrayExterno, so the side view can keep drawing an old rig. Writing the field directly probably skips whatever setLineArray does. Nothing clears the previous line arrays or the mesh before a file is read, so a format that lacks them leaves the old ones in place.

I'll have the Controles routine that runs before reading (the one storing memoria_de_numero_de_* counts) cut numeroDeLineArrays to 1, reset lineArray(1) and call resetMesh. The DirectFM_002 reader then refills both. adaptarse_a_project will call setLineArray(project.lineArray(1)), point the side view at the same rig and redraw it. Open and New both already call adaptarse_a_project, so the two manual assignments in this form become redundant and go. Tests should cover opening an old file while a second rig is selected and triangles exist. They should assert one line array, zero triangles, and that the panel and side view both hold lineArray(1). They should also check that New returns the panel to lineArray(1).